Wrapper equality in the Autodesk.Max wrappers is unreliable. The typed Equals overloads decide whether two wrappers refer to the same native object by comparing hash codes. Hash codes can collide, so two wrappers around different native objects can be reported as equal. Equality must mean that both wrappers point at the same native object. Wrappers for the same native record must still compare equal, and wrappers for different records must never compare equal. This matters because collections, lookups and identity checks across the whole wrapper set depend on it.

Today each typed Equals overload in these wrapper classes returns false for a null argument. Otherwise it casts the argument to Autodesk.Max.IImplementable, takes its Implementation, and compares that object's GetHashCode() with its own GetHashCode(). Comments in a couple of places spell out the intent: separate DispInfo wrappers for one native record should be equal, and so should wrappers around the same native constant, "because their pointer hashes match". The intent is correct, but the method is not. A hash is a lossy summary. On 64-bit, a pointer-derived int cannot be unique. Equal hashes therefore do not prove the pointers are equal, so Equals can return true for distinct native objects.

The fix is to compare the identity directly. I cast this to global::Autodesk.Max.INativeObject and compare its NativePointer with the NativePointer of the other wrapper's Implementation, reached through an `as` cast and `?.`. I leave GetHashCode alone. Equal pointers still produce equal hashes, so the hash contract holds, and only the false positives go away. I considered calling Implementation.Equals, but that would just route back into the same hash comparison.

Edge cases. If the Implementation is not an INativeObject, the `as` cast gives null and `?.` turns the right side into a null nullable. Comparing a non-null value against that gives false, which is a sensible "not the same object" answer instead of a cast exception. The cast of `this` to INativeObject assumes every one of these wrapper classes implements that interface. That is probably true for the generated wrappers, but I still need to confirm it for every class touched. The explicit null guard on the argument stays where it is. One variant wraps the result in a byte ternary. I keep that shape and replace only the comparison inside it.

The same pattern recurs across many wrapper files, including the partial classes IView, Output, Pipe, ICamera and Fragment and the MaxSDK wrappers, so every occurrence should change together to keep equality consistent. The stale "pointer hashes" comments should probably be reworded. Tests should cover these cases: two wrappers over the same native pointer are equal; two over different pointers are not, even if their hash codes happen to be equal; and an Implementation that is not an INativeObject yields false without throwing.